The checkout flow still opens the old settlement dialog, FrmPay, and all the discount and group-price handlers are typed against it. Point-of-sale checkout should run through the new settlement form instead, so cashiers get the updated payment screen. Discounts and group prices must keep working exactly as they do today.

Each main-form variant opens the settlement dialog with its sellWay and VIP info. It wires ItemDiscount and Qyj handlers into it, and most of those handlers return FrmPay.DiscountItemInfo built from GetSaleDetail and uTotalAmt.sale_amt. The Price and YHAmt discount paths also read the static FrmPay.disAmtNew. Because the delegate types, the return type and that static field all belong to the dialog class, swapping the dialog means retyping everything to FrmPayNew. This includes frmPay_SetQWJ here, which keeps its try/log fallback that still returns the current line state.

I could keep FrmPay and have it pass through to the new form, but the handlers are strongly typed to the dialog's nested delegates. A clean rename across every main-form variant is simpler. I assume FrmPayNew exposes the same nested types and disAmtNew with the same meaning; that needs a check. A test should confirm that Price and YHAmt discounts and the group-price path give the same totals through the new dialog.